Several scripts contain redundant expressions that make the code noisier without changing what it does. The clearest case is the armadillo win sequence, which repeatedly digs out an Animator it already holds. The wanted outcome is tidier, more direct code with the same in-game behaviour.

In the zoom-to-armadillo coroutine and in ReverseAnimation, I reach the animator through GameManager.Instance.inGameAnims.armGameWonAnim.transform.GetComponent<Animator>(). But armGameWonAnim already exposes GetCurrentAnimatorStateInfo and Play, so it is itself an Animator. The hop to the transform and back through GetComponent is a wasted lookup. It could also return a different Animator if that GameObject ever had more than one. Using the field directly is simpler and refers to exactly the intended component. The wait for the clip length, the extra half second and the "ArmReverse" state all stay as they are.

I'm doing similar cleanups elsewhere: dropping a redundant .transform on GetChild, ToString calls during concatenation, extra parentheses, and an explicit FacebookDelegate wrapper. In ScoreBarPanel I'm dropping the `* 1f` on currentLevelLowTime. That keeps the result unchanged whatever the level times' types, because bonusBarLenght holds rect.height, a float, so the numerator is already floating-point. A quick test should confirm that the win animation still waits for its clip length and then plays in reverse.